The text analysis and operator components still carry leftover rank values such as NumberCruncher, RandomStuff and UnitySystemUncurated, and they read the culture pin through an older ref-style GetLanguage call. The components should sit at normal rank and use the current out-style language retrieval. This keeps them consistent with the rest of the library.

Right now TextEndsWith registers its Nomen with Rank.NumberCruncher. Its siblings use similar leftover ranks: TextLength, TextDistance and TextEqualityComplex use RandomStuff, and WordCasing and Uppercase use UnitySystemUncurated. Each of them except TextHash and TextDistance also declares a Language defaulted and then passes it by ref into access.GetLanguage. It looks like the access API now expects an out parameter, so the ref calls need to change to out, and the ranks should all become Rank.Normal. I am keeping the explicit `Language loc = default;` line. The operator comments say the language stays at its default when no culture pin is attached, so I probably need to check that GetLanguage with out still assigns a default in that case.

This is a sweep across several components, so most files get the same two edits. The operators also move their text input from Requirement.Required to Requirement.MustExist. A test should confirm that TextEndsWith still yields the same case-sensitive and case-insensitive results both with a culture pin and without one.